The routine that builds the greyed-out "missing" icon, with a red exclamation mark, for apps and skins reads poorly. Its pixel buffer is named after "bad" pixels even though it holds every pixel of the source image. An extra pointer variable does nothing but wrap the pinned address. Several comments contain typos or the odd word "wrongdraw" where "warning sign" is meant. I want this code cleaned up so that the names and comments say what actually happens. Behaviour should not change, so the next person who touches it isn't misled.

The method works out a stride from the width and the bits per pixel of `original`. It copies all pixels into a byte array and pins that array with `fixed`. It then wraps the pinned memory in a temporary 32bpp PArgb `Bitmap` and clones it into `image` inside a `using`, so the copy is made while the buffer cannot move. After that it draws `image` through a color matrix and overlays a red "!" in Verdana. For `ApplicationRecordType.App` the font is 16pt and the image is squeezed 7 px to the right. Otherwise the font is 50pt and the image is drawn full size.

Nothing here is a functional bug. The problem is naming and wording. `badPixelsBytes` suggests a subset of broken pixels, but it is every pixel of the image, so `pixelBytes` fits. The pinned pointer becomes `pixels` for the same reason. The `IntPtr bad2` local exists only to be passed once, so I can build `new IntPtr(pixels)` inline in the `Bitmap` constructor call. That keeps the construction inside the `fixed` block and inside the `using`, which is the part that matters: the clone must happen while the array is pinned. The comment about the pin stays where it is.

I considered a larger restructure, such as dropping the unsafe block and using `Marshal` or `LockBits`. I'm not doing that. It would change behaviour-sensitive code for a cleanup task, and the existing comment already explains why the pinning pattern is there. The comment fixes are straightforward: "pixles" becomes "pixels", "th" becomes "the", "To sharpe the wrongdraw corning icon" becomes "To sharpen the warning sign", and each "Draw the wrongdraw sign" becomes "Draw the warning sign".

These are renames of locals only, so nothing outside the method should need to change. A regression check would compare the resulting bitmap for an App and a Skin input before and after the change, pixel for pixel. Rendering depends on fonts, so the comparison must run on the same machine.